The account-type constants used when creating QuickBooks accounts are hard-coded numbers such as 3, 6, 8, 11 and 15. Nothing in the code shows which account type each number means, or whether it still matches the SDK's enumeration. They should be tied explicitly to the SDK's account types, so they can be read and checked and can't silently drift.

Right now ACC_COGS, ACC_EXP, ACC_INCOME, ACC_OTHER_ASSET and ACC_OTHER_INCOME are bare integers. Whoever reads them has to trust that 3 really is cost of goods sold in ENAccountType. I'll define each one as a cast of the matching ENAccountType member: atCostOfGoodsSold, atExpense, atIncome, atOtherAsset and atOtherIncome. That keeps the public int type, so existing callers compile as before. I don't want to change the constants' type to the enum itself, because that would spread into every caller for little gain.

The one real risk is behaviour. If any cast produces a value different from the old literal, calls that pass these ints will start creating a different account type. A small test should assert that each constant equals its enum member cast to int, and it's worth checking against the old literals once. I'm also tidying nearby code, for example passing ENAccountType.atAccountsReceivable straight into AddAccount instead of holding it in a local first.